When the duel UI is not at the world origin, a short card drag behaves wrongly. The card can count as played though it barely moved, and when it snaps back it lands in the wrong spot. Drags should be judged and undone relative to the card's own resting place wherever the UI sits.

In SlotController, the use check in UesCheck and the highlight check that tints the image white both measure Vector2.Distance between defaultPos and transform.position, which is a world position. The short-drag branch then writes defaultPos back into transform.position. The test reproduces the failure by moving the duel UI to y=3. Both symptoms fit defaultPos being a rest position relative to the parent rather than a world one, though I still need to look at where it is captured. Comparing it against a world position adds the UI's offset to every distance, so a small drag can pass useDistance. The snap-back then puts the card at that local value read as world coordinates.

I'll switch all three uses to transform.localPosition so they share defaultPos's frame, assuming it is captured from localPosition. The alternative is to convert defaultPos to world space. That would go stale whenever the UI moves between capture and drop, so staying local seems better. useDistance then counts in the parent's units, which matters if the parent is scaled. The test should move the UI, make a half-unit drag, and check that onUse stays false and the world position equals the rest position.